Tests in this fixture share one process, so static state in the game assembly carries over from one test to the next. Today only the AssetBundleManager state is cleared when a new test starts. Any other class that keeps static caches, lists or events leaks into later tests, and results then depend on test order. Each test's start should see every game static field as a freshly started process would.

Right now NewStart resets the Player and then calls AssetBundleManager.ForceClean and CleanGlobalWaiting before registering scenes and loading the first one. That handles one manager by hand. Every other static in the assembly keeps whatever the previous test left behind. Adding more hand-written clean calls per class won't scale and will keep missing things. Instead, I'll walk every non-open-generic type in AssetBundleManager's assembly once. For each type I force its class constructor with RuntimeHelpers.RunClassConstructor, then record the value of each declared static field that is neither const nor readonly. On each NewStart I write those values back. This replaces both AssetBundleManager calls, which I'm assuming the snapshot covers, though that still needs a check.

The snapshot must be taken before any test mutates state. It is taken lazily on the first NewStart, so it probably reflects whatever ran before that, plus cctor side effects. Open generic types are skipped because their statics can't be read. Restoring references is the tricky part: a static List or Dictionary would be shared and mutated, so generic collections that implement the non-generic ICollection get copied through their collection constructor. The copy is made both at snapshot time and at each restore. UnityEvent-derived fields get a fresh empty instance so listeners don't accumulate. Other reference objects still come back as the same shared instance, which is a known limitation. A test should mutate a static collection and event in one test and assert they are pristine in the next.